The squelch, squelch hold and close-below settings in ScannerHost are clamped against bounds that are partly written as bare numbers (0 for the squelch and close-below floors, 5 seconds for the hold ceiling). These are repeated across the startup load and the setters. Each range should be defined once, so the remembered values and the live setters always agree on their limits.

Today, when ScannerHost starts, it clamps the remembered squelch and close-below values from `_memory` between a literal 0 and `MaxSquelchDb` or `MaxSquelchCloseBelowDb`. The hold is clamped between `MinSquelchHoldSeconds` and a literal 5. The setters repeat the same limits with 0.0 and 5.0, and a comment in `SetSquelchHoldNow` even notes that the upper bound is hard-coded. Each range is half named and half literal. Whoever changes one bound has to find every copy, and the startup clamp can quietly drift away from the setter clamp. I am adding `MinSquelchDb`, `MinSquelchCloseBelowDb` and `MaxSquelchHoldSeconds` beside the existing constants. Every clamp, both at startup and in the setters, will then use the named pair, and the now-stale comment goes away. I am not making any value configurable, because all that is needed here is a single source for each limit.

The new constants must keep today's values, 0 and 5, so behaviour does not change. A stored or requested value outside a range should still land on the same edge as before. Tests should feed values below and above each range, through both the memory load and the setters, and check that the two paths produce identical clamped results. NaN is already rejected for the squelch before the clamp.